Several names in the GeoJeu2015 code say something other than what they hold, and that makes the map-loading and drawing code hard to follow. The per-country horizontal and vertical values used when drawing borders are called zoom coefficients, but they are offsets subtracted from each point. Locals in the border-assembly loop are called tempPointsTog, tempPointsTog2, tempTransf and NombreDePoints. The decoding routine works on a variable named as if it were encrypting. A button handler and a label handler have generic or misspelled names. I want every name to match its meaning, with behaviour left exactly as it is.

In the country-loading routine, the loop over a country's borders does two things. For an ordinary border, it reverses the point list when the direction is SENS_INVERSE or SENS_INVERSEMARQUE. It then takes the first point out, appends the remaining points to tempPointsTog and puts the first point back. Otherwise it treats the border as a separate piece: the first time, it pushes tempPointsTog into tempPointsTog2, then adds this border's own list, and increments NombreDePoints. After the loop, if NombreDePoints is still zero, tempPointsTog becomes the country's single polygon. If not, each list in tempPointsTog2 is added. So NombreDePoints does not count points. It counts the extra island contours. tempPointsTog is the main outline, tempPointsTog2 is the list of all contours, and tempTransf is just the saved first point. I'll rename them NombreDIles, PointsDuContourPrincipal, ListeDesContours and PremierPoint. It's a pure local rename, and the control flow and conditions stay identical.

In the continent-loading code, DecalageHorizontal and DecalageVertical are passed to AddZoomHDeLaFrontiereToPays and AddZoomVDeLaFrontiereToPays. Those store them in _CoefHDeLaFrontiereDuPays and _CoefVDeLaFrontiereDuPays. The drawing code subtracts these values from pt.X and pt.Y, so they are translations, not scale factors. The source variables are already called Decalage. I'll rename the methods to AddDecalageHDeLaFrontiereToPays and AddDecalageVDeLaFrontiereToPays, the fields to _DecalageHDeLaFrontiereDuPays and _DecalageVDeLaFrontiereDuPays, and the parameter to decalage. I'll also reword the comments to say these are the continent's offsets for the country's border. The fields are public, so every reader has to be updated together. The drawing form's PointF construction is the one I know of. I still need to search the project for any other reference.

RenvoieChaineDecryptee holds its working string in ChaineAEncrypter, although the method decrypts. I'll rename it ChaineADecrypter. The body keeps the same steps. It walks the string, looks each character up in AlphabetModifie, and swaps it for the matching AlphabetNormal character through Insert then Remove. After each character it rotates AlphabetModifie. Rotating a field means the routine's result depends on earlier calls. That is existing behaviour and outside a naming change, so I'm not touching it.

A few UI and constructor names get the same treatment. In the drawing form, labasedesdonnees and TrouveLaBase actually hold the country marked R_A_TROUVER, so they become lePaysATrouver and TrouveLePaysATrouver. button1_Click becomes buttonPaysSuivant_Click, to match the control buttonPaysSuivant. labelAmeriqueduNord_Click gets the capital D that labelAmeriqueDuNord already has. The Form1 constructor parameter pMyObject becomes pGlobalDonnees. Designer event wiring refers to handlers by name, so the two Click += lines in the designer file must change in the same step, or the build breaks.

I considered going further by merging the main-contour and island paths or dropping the remove-and-reinsert of the first point. But that changes which points end up in each polygon, and this task is about readability only. Renaming is the lowest-risk way to get there. The compiler catches any missed reference to a renamed method, field or handler, so a clean build is the main check.

For a test, I'd pin down the loader's output for one single-outline country and one country with island borders. That means the number of point lists passed to AddPointsToPays and their contents, and it should be the same before and after. I'd also check that the two offset fields hold the DecalageHorizontal and DecalageVertical values. And I'd check that RenvoieChaineDecryptee still returns the same output for a fixed input, starting from the same AlphabetModifie state.